A ContourIx built from explicit contour levels, colours, a query distance and a list of databases has no contour study settings. As a result SetContour, GetContour and ExtractExistingRadios throw on it. The interference analyzer uses this kind of ContourIx for its contour study. It should be able to run that study, find the interfering radio and report the distance to it.

The level-based constructor of ContourIx stores the service and interference levels, the colours, the query distance and the databases. It never assigns m_ContourStudySettings. Its own summary admits that SetContour, GetContour and ExtractExistingRadios would throw because of this, so calling ContourStudy on such an instance cannot work. I could add null checks in each of those methods, but they would each need a fallback anyway. It is simpler to give the constructor a real settings object. I'll build a ContourStudySettings for LibCore.Data.Band.DefaultBand with no source and copy a_QueryDistanceInKm into its QueryDistance, so the caller's distance still governs the search. The contour levels still come from the settings' level table, and I'll say that in the summary. Whether the passed levels should override that table still needs a look.

The test should use this constructor with a UHF proposed radio and the GRANTED database. It should assert that exactly one interferer, KQA101, is found and that DistanceSmallestProposedAndCausing is not NaN.